In the settlement pin positioning code, SetPinPosition uses the meaningless locals `a` and `num` for the camera distance and the screen offset. This makes the pin placement math hard to read and maintain. The locals should get descriptive names, and pin behaviour must stay exactly the same.

SetPinPosition casts the pin to AbstractSettlementPin and measures the distance from the camera to the pin's world position, storing it in `a`. It divides pinLineHeightFactor by that distance to get the line height. It divides offsetFactor by the same distance to get `num`. It then places the pin at the screen position shifted by `num` to the right and `num` downward, via the vector (num, -num). The math is fine, but the names hide what it means. The same renaming is going on in other UI files, such as the steal-territory turn counter and the ideological axis graduations.

I'll rename `a` to `cameraDistance` and `num` to `pinOffset`. I'm keeping every expression as it is, including the `0f - pinOffset` form, so there is no risk of a behaviour change. I'm not restructuring or adding a guard against zero distance, because this is purely a naming change. A check should confirm that pin line height and screen placement are identical at several camera distances before and after.